Several identifiers in the search window code are misspelled or too vague. The busy flag for clipboard work is spelled `copingToClipboardFlag`. Two region labels say "ClickBoard" where "Clipboard" is meant. The background-worker initializer is spelled "Backgound". The print thread field is just `t`, and a local in the drag-and-drop handler is just `flag`. These names make the code harder to search and read, and the flag name suggests the wrong meaning. Please correct the spellings and give these fields clear names. Behaviour must not change at all.

The clipboard busy flag sits in the Setting class next to deletingFileFlag, savingFileFlag and printingFileFlag, and it is declared as copingToClipboardFlag. "Coping" is a different word from "copying", so anyone who searches the project for "copying" misses every place that guards against a clipboard operation. The flag is read in many places. Here that includes the selection-changed handling, the double-click-style check in the list view, and the sum/select paths. It is read and written by CopyFileToClipboard, CopyTableToClipboard, CopyFolderNamesToClipboard and PasteFolderNamesFromClipboard. It also appears in the print, rename and context-menu guards, and in the close and session-ending checks in the form class.

The fix is a plain rename to copyingToClipboardFlag, both where it is declared and everywhere it is used. I'm not adding a property or alias that keeps the old name, because a field spelled two ways would keep the confusion going. The field is internal static, so no outside caller should need the old spelling, though I'll still grep the whole project for "coping" to catch any use I'm not expecting. If I miss one, the build fails, which is a useful check for a rename like this.

While I'm here I'm fixing the other names of the same kind. The two region labels Event_Copy_ClickBoard_Method and Event_Copy_ClickBoard become ..._Clipboard. They only affect how the editor outlines the code. The form's field `t` becomes printThread. In the print path it is checked for IsAlive, aborted, waited on with Application.DoEvents until it ends, and then replaced by a new thread that runs PrintFileThread. Every one of those uses has to switch to the new name together, or the guard against two threads sharing printFileNames would refer to a field that no longer exists. The constructor calls InitializeBackgoundWorker, which becomes InitializeBackgroundWorker. That method's definition lives in some other file, so it has to be renamed there too, and I still need to look for it.

In the drag-and-drop handler, the local `flag` records whether any dragged item no longer exists on disk and was removed from listViewResult after a Move. Naming it itemRemoved makes the existing comment match the code: totals are recalculated through CalcAllandSelectedFileSize only when that happened. The logic stays exactly the same.

Edge cases are few, since nothing changes at runtime. I need to keep every early return that clears the flag, both on the failure paths and at the end of each clipboard method, so that no path leaves the flag stuck at true. A rename can't change that, but a careless search-and-replace could drop a line. I'm also leaving the Japanese comments and status-bar messages as they are, because they are already spelled correctly and users see them.

Testing is mostly the compiler, plus a quick search showing no remaining "coping", "ClickBoard", "Backgound" or bare `t` thread field. A useful manual check is to start a clipboard copy and confirm that delete, print, rename and close are still refused while it runs. Another is to drag-move a file out of the result list and confirm the row disappears and the totals update. A print started while another print is running should still be refused by the guard at the start of the print path.